Product descriptions sent through the Jet API come out swapped: the short summary text lands in the detailed description field, and the long detailed text lands in the summary field. Each description should reach the field it belongs to, so listings show the right text in each place.

In this constructor, the parameter `sumarioDescricao` (the summary) is assigned to `DescriptionDetail`. The parameter `descricaoDetalhada` (the detailed text) is assigned to `DescriptionDetailSummary`. The comment above says this crossing is deliberate ("as written"), but the names show it is a mix-up. Anything built from this object gets the two texts in the wrong slots. The fix is to assign `descricaoDetalhada` to `DescriptionDetail` and `sumarioDescricao` to `DescriptionDetailSummary`, and to rewrite the comment so it describes the new mapping.

I'm keeping the parameter order as it is rather than renaming or reordering the parameters. That keeps every call site compiling unchanged. Still, I need to check the callers. Some may have passed the arguments swapped on purpose to work around this bug, and those would now break. A test should build the object with two distinct strings and check that each one ends up in its intended property.